Once an investigation's vendor violations are assessed, the screens have no way to know where to go next. Today nothing tells them whether the vendor should be taken to a disqualification or to the investigation summary. What is wanted is a single decision that the screens can rely on. If an assessed violation carries a disqualifying penalty, the screens should go to a disqualification: the EBT retailer buy kind when that violation's category concerns EBT, and otherwise the illegal compliance kind. In every other case they go to the summary. This keeps the routing consistent across screens.

The class I'm extending holds the vendor violation data: OverrideByUserId, Date and a nullable InvestigationID. It has nothing that reasons across a set of violations. The need is a routing decision after assessment, so I'll put a shared function on this class that takes the list of VendorViolation and returns a small enum of destinations. The values are None, DisqualificationIllegalCompliance and DisqualificationEBTRetailerBuy. An enum is a better fit than a boolean because there are three outcomes, and screens can branch on it without each one repeating the penalty logic.

A violation counts as disqualifying only if it is assessed, its Violation is present, its ViolationPenalties list is present, and at least one penalty disqualifies. A penalty disqualifies when DisqualificationPeriodRequired is set, or DisqualificationPeriod is greater than zero (with Nothing read as zero), or PermanentDisqualification is a non-empty string. I guard the Nothing cases explicitly because these navigation properties may probably not always be loaded. For EBT, I do a case-insensitive substring search for "EBT" in the disqualifying violation's Category, and a Nothing category falls through to illegal compliance. If any disqualifying violation mentions EBT, that outcome wins over illegal compliance. That precedence is a deliberate choice and should be documented.

The screens that currently move on after assessment still need a look so they call this function. Tests should pin down several cases. An empty list returns None. A violation that isn't assessed is ignored even if its penalty disqualifies. A period of zero or Nothing does not disqualify by itself. A permanent disqualification string alone is enough. An "ebt" category in lower case routes to EBT. A list mixing EBT and non-EBT disqualifying violations returns DisqualificationEBTRetailerBuy.